Turning the design grid off breaks measurements. Values that should only lose their snapping come back cut to whole numbers, or stay in pixels when callers expect grid units, so dimensions shift or jump as soon as the grid is disabled. Separately, zooming out until one grid cell is under a pixel makes pixel snapping divide by zero. With the grid off, values should convert correctly and keep their precision, and snapping should survive very small zoom levels.

When EnableGrid is false, the unit-based snapping method returns (int)value, dropping the fraction and skipping the conversion from the caller's unit and dpi to GridWidth.Unit. The value-only variant also truncates with (int)value, though it is already in grid units. The pixel-to-unit method returns raw pixels, so a caller gets a number in a different unit depending on the grid toggle. The fix is to do the same conversion the grid-on path does and leave out only the rounding. The unit-based path returns UnitScalar.ConvertToUnit(value, dpi, unit, GridWidth.Unit). The pixel path returns GridWidth.Value / GridPixels * pixels. The value-only path returns value untouched. I am not restructuring the grid-on branches, so this stays the smallest change with matching behavior.

RoundedGridPixel truncates, so a zoomed grid under one pixel gives 0, and pixel snapping then divides by it. Clamping the divisor to at least 1 in the snapping method makes it snap to whole pixels. I leave the property returning the true truncated value, since other code may read it, and I trim its comment so it no longer mentions the divide by zero. Whether GridPixels can also be zero in the pixel conversion still needs a look.

Tests should cover, with the grid off, that fractional inputs keep their fractions, that unit conversion still happens, and that pixel input comes back in grid units. They should also check that a sub-pixel grid snaps to whole pixels without failing.